The "nothing selected" dropdown value is written as a bare -666 literal in many pages and controls of the collateral card web layer. Every comparison and every validator initial value should refer to one shared named value. Then the meaning is clear and the places cannot drift apart.

Right now this page compares against a raw -666 in two places. One guards the call to ddlSkupinaZajisteni_SelectedIndexChanged when a parsed group is present. The other decides whether ddlTypZajisteni's parsed value becomes a SkupinyZajisteni_Typy or stays null. Many controls repeat the same literal. Currency, category, insurer and legal-right fields skip it in GetData. Required validators get it as the initial value. Their comments say those places "must stay in step". A mistyped or changed number in one spot would quietly break that pairing. So I'm referencing KZ_Validators.NORMAL_DDL_NOT_SELECTED everywhere, and string comparisons use its ToString().

This is purely a naming change. The value itself doesn't change, so behaviour shouldn't either. I'll still check that the constant is an int equal to -666, because the validators, the data binding and the IsEmptyValueSelected extension all depend on the same text. While in one control, I'm also replacing the magic 198 with MIDAS_TS_Volby.Midas. A test should check that a type dropdown left at the placeholder still returns null, and that the group handler is skipped.